The hand-written render-tree code in the CMS Kit Pro MudBlazor management pages is cluttered with casts that do nothing. Values passed to component parameters get casts such as (Origin?), (DefaultFocus?), (BlogPostStatus?), (Color?), (Guid?), (Justify?) and (AlignItems?). Cell contents get (object) casts, and one of them carries a comment explaining boxing. These casts make readers think nullability or boxing matters at those call sites, when it does not. The code should read plainly and render exactly the same parameters and cell text as it does today, across all of these pages.

In BlogPostManagement, several parameters are passed with a cast first. The status select items get (BlogPostStatus?)status, the row menu gets (Origin?)Origin.BottomLeft, and the dialog gets (DefaultFocus?)DefaultFocus.FirstChild. The creation time and status cells go through AddContent with (object) and (object?) casts, and a comment says the boxing makes AddContent render the value's default string form. The sibling pages do the same thing. FaqManagement passes (Guid?)null and (Guid?)group.Id. BlogManagement casts UncheckedColor to (Color?). FaqQuestionsManagement casts Justify and AlignItems to nullable.

AddComponentParameter probably takes its value as object?, which I should confirm. If so, every one of these values ends up boxed. Boxing a Nullable<T> that has a value produces the same boxed T as boxing the T directly, and a boxed null Guid? is just null. So Blazor assigns the same object to properties like MudSelectItem<BlogPostStatus?>.Value or AnchorOrigin either way. For AddContent, a DateTime or a nullable enum cannot match the string, RenderFragment or MarkupString overloads. Overload resolution should therefore land on the object? overload without help. I still want to check that no generic overload catches these arguments. If none does, the comment describes something the compiler already does, and it can go along with the casts. Dropping the casts is better than keeping them "for clarity", because they mislead.

Edge cases. A null BlogPost.Status should still box to null and render an empty cell. The "All" entry in the FAQ group filter must still carry a null value so GroupId is sent as null. Passing a bare null literal to an object? parameter does that, as long as no overload ambiguity appears. The element type of BlogPostStatuses does not matter: a nullable cast is a no-op on BlogPostStatus? and changes nothing after boxing a BlogPostStatus. Sequence numbers stay as they are, so render-tree diffing is unaffected.

The same cleanup has to go across FaqManagement, BlogManagement and FaqQuestionsManagement so the pages stay consistent. A component test should pin down the rendered output on each page. It should check that the status select items carry the expected values, that the menus anchor at BottomLeft, that dialogs focus the first child, and that the FAQ "All" item filters with a null group. It should also check that the creation-time and status cells show the same text as before, including an empty status cell.